The full-screen glow does not work. The step that starts the frame's effects pass is still unimplemented, so the frame never goes through the bloom. Nothing loads the bloom's effects or creates its targets. The blur spreads wider than its configured width. I want the whole frame drawn through a glow pass. A hit should give a strong flash that fades back to a calm, full-colour look, and it should fade more slowly when the player's health is low. The glow should hold up when the back buffer is resized, and it should cost little when no glow is showing.

Right now Bloom is a bag of parts rather than a post-process. It holds Settings and a SettingsLerp that nothing initialises. The comment on SettingsLerp says it eases the shown settings toward Settings, but nothing performs that easing. It also holds a public renderTarget1 and a SpriteBatch that is made on first use. It has no load step, no scene target and no Draw. ScreenEffects.BeginDraw throws, so no frame ever reaches it. The missing piece is the pipeline itself: keep the bright parts of the frame, blur them, and mix them back in.

The kernel is wrong as well. SetBlurEffectParameters uses the paired-tap trick. For pair i it computes the weight at distance i+1 but places both samples at 2i+1.5 texels, expecting the linear filter to average two neighbours. The curve is evaluated at one distance and sampled at roughly twice that, so the blur comes out much wider than BlurAmount texels. I could fix the trick properly by merging the two Gaussian weights per pair and computing the true offset. I prefer a plain kernel instead: TapCount taps one whole texel apart, centred on the pixel, each weighted by the curve of width BlurAmount, then normalised to sum to one. It is easier to reason about, and it matches the stated width. The parameters become Weights and Offsets, and I drop the null checks. A missing parameter should then fail loudly instead of silently producing no blur. The GaussianBlur effect has to expose those names, and I still need to check whatever else calls SetBlurEffectParameters, Blur in particular, so its effect matches.

For the settings model I add a static Calm: threshold 1, blur 4, intensity 0, both saturations 1. Settings starts as a copy of it. A hit writes strong values, and each Draw lerps every field back toward Calm by SettingsLerp, which defaults to 0.1. The level can lower SettingsLerp as health drops so the flash lingers, and 0 holds the settings still. Draw runs the bright pass from Scene into renderTarget1. It then blurs horizontally into renderTarget2 and vertically back into renderTarget1, both half size. Finally it mixes Scene with the glow, bound in texture slot 1, onto whatever target was current. I take the viewport before pushing targets so the final quad covers the right area.

Scene needs PreserveContents, because screens switch to their own targets partway through the frame. Blur borrows renderTarget1. For that reason Bloom clones the GaussianBlur effect, since Blur keeps its own weights in the loaded instance and we would otherwise overwrite each other's weights. When BloomIntensity is at or below 0.001, I skip the bright and blur passes and clear renderTarget1 to transparent. The mix still runs, so saturation keeps working and the glow adds nothing. Reload disposes and recreates all three targets, Scene at the back-buffer size and the two work targets at half of it, so a resize works. DrawFullscreenQuad now batches Deferred and names LinearClamp, which is the sampler the batch already used when none was given.

One edge to watch: a BlurAmount of 0 divides by zero and fills the kernel with NaN. Calm keeps it at 4, but anything that writes a hit setting must not set 0. Alongside this, ScreenEffects needs a LoadContent that builds the Bloom before Blur, plus Reload, BeginDraw and EndDraw that route the frame into Scene and out through Bloom.Draw. The BrightPass and BloomMix effects also need to exist with the parameter names used here.

A test should pin down the kernel. The weights sum to one, they are symmetric, and the peak is at the middle tap. Each offset is an integer step times (dx, dy), running from -TapCount/2 to +TapCount/2. Another test should check that repeated Draw calls move every Settings field monotonically toward Calm, and that SettingsLerp of 0 leaves the fields unchanged.